On the main "Gestione ordini" screen, the "Info" button under the title label is short compared with the other buttons. Its caption looks cramped and it is a small touch target. It should be taller without overlapping the title label or the "Nuovo ordine" / "Ordine cliente" row below it.

Right now `__main_aboutbt` sits at x 10, y 27, and is 60 wide by 20 high, so it spans from 27 to 47. The title `__main_label1` covers y 5 to 25 in the same column. The first row of large buttons (`__main_button1`, `__main_button7`) starts at y 55. There is spare vertical room, so I can make the button taller without moving anything else. `__main_image1` sits at x 190, well clear of the button's 10 to 70 span.

I'll raise the height to 25 and move the top up to 25. The button then starts exactly where the label ends and finishes at 50, which leaves a 5-pixel gap before the row at 55. Width and x stay the same. Pushing the whole button grid down instead would ripple through every row below for a small gain, so I'll keep the change to this one control. To check it, I'll run it on the device and confirm three things: the "Info" caption is fully visible, the button doesn't cover the title text, and it still doesn't touch the buttons below.